When only one of the two dice can be played, the legal-move list still offers single moves with either die, so a player can pick the smaller one. Backgammon rules require playing the larger die in that case, and the offered moves should follow that rule.

After the candidate moves are collected, the only special case for a one-die bestmove (isSolitude) is that it is added when arrhamleler is empty. When some moves exist but none uses both dice, every single-leg move is kept, whichever die it uses. In the test position "1:1 9:-2" with 3 and 5, the player can then play 24/21 as well as 24/19, which breaks the rule that the larger die must be played.

My plan is to key on min_hamle == 1, which probably means that no candidate uses both dice. I will work out bestmove's die with calcDice and drop every candidate whose from/to, split on "/", gives a different die. This relies on bestmove already being the larger-die move, so I will say so in a comment. The old fallback for an empty list goes away. I still need to confirm that the list cannot be empty on this path and cannot end up empty after filtering. A test should pin that "1:1 9:-2" with 3 and 5 yields only "24/19".